The shared contract code no longer matches the connection-state and IPC message-kind enums, which now use a new, finer-grained set of lifecycle phases and a renamed sentinel kind. IsInFlight and the envelope validator still refer to the old names. They need updating so in-flight detection covers every current transitional phase, and so messages carrying the sentinel kind are still rejected.

IsInFlight returns true for a fixed list of ConnectionState members and false for everything else, including states added later. It still names Connecting, StartingHelper, RestoringSystem, EmergencyRestore, WaitingForProxy and VerifyingTraffic. The enum now has different phases, so those cases need to be swapped for the current transitional ones: Preparing, Preflighting, Recovering, WaitingForEngine, PreparingNetwork, StartingTunnel, ConfiguringRoutes, ConfiguringDns and Verifying. Disconnecting, StartingEngine and Reconnecting stay. The default of "not in flight" is convenient, but it is also risky: any transitional phase I leave out silently counts as idle. So I map every new phase explicitly rather than leaning on the fallback. Someone should still confirm from the state machine that each of these truly is transitional and that none is terminal.

In the transport validator, the sentinel kind is now IpcMessageKind.Unknown instead of Unspecified. Enum.IsDefined only catches integers that are not defined members. The sentinel is a defined member, so it still needs its own equality check, and the comment should name it correctly. Tests should check IsInFlight for each enum member, and check that an envelope with Kind Unknown, or with an undefined integer, is rejected with InvalidKind.